The slot filtering code does not build when the project targets an older .NET framework, because the LINQ overload taking a fallback value is missing there. It should compile on every supported target and still fall back to the slot's own index when it has no group.

To find the first slot of a group, the filtering code calls GetIndexesOfSingleSlotsInGroup(slot.Index) and takes the first index, falling back to slot.Index when the sequence is empty. It does this with FirstOrDefault(slot.Index). That overload only exists in newer .NET runtimes, so builds against an older target, probably netstandard or .NET Framework, fail. Declaring a polyfill extension would also work, but that means a new helper for one call site. DefaultIfEmpty(slot.Index).First() has been in LINQ from the start and keeps the same meaning.

The behaviour should not change. A non-empty sequence still gives its first element. An empty one gives slot.Index, which then goes to TryGetGroupSlotIndexes, and the method returns true when that finds no group. A test should pin down both cases: a slot inside a group resolves to the group's first single-slot index, and a slot with no group is always shown.